The recorder HUD's view model carries its own copy of the recording area, the minimized state, the cancel command and the minimize/maximize plumbing. Other HUD windows need the same behaviour, so each one ends up re-implementing it and the copies drift apart. I want that common HUD behaviour defined once and shared, with the recorder HUD keeping only what is specific to it: its state, audio controls, close request and size boxes. Pressing Escape on the recorder HUD should cancel, just as the cancel button does. Owners that listen for cancel must still receive it.

Today RecorderHUDVm extends ViewModelBase directly. It stores RecorderBoundaries, an IsMinimized flag, a lazily built CancelCommand that raises CancelEvent with itself as sender, and a MinimizeCommand that sets IsMinimized and raises MinimizeEvent. It also has a Maximize method that raises MaximizeEvent. Only the state, the audio controls, CloseEvent/Close and the code that rewrites RecordingArea from width and height are specific to this HUD. The rest is generic HUD behaviour that any HUD window would otherwise copy.

My plan is a shared HUD base view model that takes the RecorderBoundaries in its constructor and owns the boundaries, the IsMinimized flag and the cancel command. Subclasses override protected Cancel and EscapeCancel hooks. RecorderHUDVm passes the boundaries to the base, keeps CancelEvent, and overrides Cancel to raise it exactly as before. EscapeCancel simply delegates to Cancel, because for this window Escape should mean the same as the button. I prefer hooks over moving CancelEvent into the base. That way each HUD decides what cancelling means, and existing subscribers to RecorderHUDVm.CancelEvent keep working unchanged. MinimizeCommand stays on this class but only sets IsMinimized = true. Reacting to that flag probably belongs to the base or the view now, rather than to a separate event.

That last point is the main risk. MinimizeEvent, MaximizeEvent and Maximize go away from this class. Every caller that subscribes to them or calls Maximize, probably the window code-behind and whoever owns the HUD, needs a look. Those callers must switch to whatever the base offers, or watch IsMinimized through property change. I also need to check that the base raises PropertyChanged for IsMinimized, so bindings still update. The XAML bindings to CancelCommand and RecorderBoundaries should resolve unchanged, since the names stay the same through inheritance.

Tests should pin down several things:
- invoking CancelCommand raises CancelEvent once, with the view model as sender;
- an Escape cancel takes the same path;
- MinimizeCommand sets IsMinimized to true;
- the RecorderBoundaries instance passed in is the one exposed;
- changing the recording size keeps the area's X and Y and replaces only width and height.